The receiver's socket code has names that mislead readers. In the send-completion callback, the byte count that comes back from EndSend sits in a variable named as if it were received data. In the command-parsing loop, the two lengths are called nTemp1 and nTemp2, which says nothing about what they measure. The singleton getters also carry a comment that only restates the line it sits on. I'd like these cleaned up so the code says what it does, with no change in behavior.

In the send callback, the code takes AsyncState as an AsyncObject and calls WorkingSocket.EndSend. It stores the result in nReceived. If that value is positive, it copies that many bytes of asyncObject.Buffer into byteRet and decodes the buffer to a string. The variable holds the number of bytes sent, so the name suggests a receive path and could lead someone to treat this as incoming data. I'll rename it to nSent everywhere it appears: the declaration, the EndSend assignment, the comparison with zero, the array size and the Array.Copy length. The logic stays exactly the same.

In the parsing loop there are two temporaries. nTemp1 is the length of a command that gets cut off at the end of byteRecv. That tail is saved into m_commandTemp so the next read can complete it. nTemp2 is nTempEndIndex minus nTempStartIndex, the length of one complete command copied into byteCmd. I'll name them nCutLength and nCommandLength to match those roles. I'm keeping the existing comment "the next read completes it" because it explains something the code alone doesn't.

The "must return the instance!" comment on return instance adds nothing, so I'll drop it here in the SocketServer getter and in the Setting getter in the other file.

I'm deliberately not touching the odd spots nearby. byteRet and strData are computed but look unused, and strData decodes the whole buffer rather than byteRet. Changing either would go past a rename.

There is nothing new to test. The check is that it compiles and that both the split-command path and the send path behave as before. A test that feeds a command split across two reads would pin that down.